ColumnKL gives wrong or failing results whenever values are small or fractional, which mostly hurts imperial input. An imperial displacement limit such as 0.4 in. is lost, and short elements of about 1.5 in. analyse as the wrong length. Segment lengths lose their decimals when a segment is inserted, and inertia converted to 10^6 mm^4 rounds to a whole number. A ten-segment column should end in the "too many joints, reduce segments" message, not a failure. The graph also fails when a step box reads "Input N/A". Fractional inputs should survive intact, and the graph should not leak drawing objects.

Several places in ColumnKL round values to whole numbers, and the rounding hides itself in metric work, where the numbers are large. In bnApply_Click, `Limit` is read from txtLimit through `Format0(..., 0)`, so an imperial limit of 0.4 becomes 0. The routine that builds the element stiffness rounds the element length to an `int` before it forms cos and sin. An element about 1.5 in. long then counts as 1 or 2 in., which distorts the direction cosines and, through them, the whole matrix. I intend to keep `Limit` to two decimals and to keep the length as a float. The comment that defends the rounding no longer holds, so it goes as well.

The segment insert routine copies `Si` into an `int[] newSi` and rounds every length, including the new `Si0`. `Si` is itself a float array, so the fix is to make `newSi` a float array and copy the values unchanged. Rounding only the new segment, or rounding at input time, would still lose data that the user typed. The metric conversion of `Ii` into 10^6 mm^4 has the same fault. An imperial 3.02 in^4 comes out near 1.26, and zero decimals turn that into 1, both in txtIi and in the `Ii` array. Two decimals are enough there, while the other converted quantities are large enough for whole numbers.

`Xjt` is allocated with 301 slots, but the mesh can reach 10 segments of 40 points, which is 391 joints. With ten long segments the mesher probably writes past the end of `Xjt` before the joint-count check ever runs, so the user never sees "too many joints, reduce segments". I am sizing `Xjt` to 391 and rewriting the constructor comment so it separates the two limits. `Def0` and `Def1` still hold 3 DOFs for at most 300 joints (901 slots), and the joint-count check in bnApply_Click probably depends on exactly that. I have to confirm that this check runs after meshing and before anything indexes `Def0`.

On the graph, the P3 branch converts txtjStep1 and txtjStep2 with `Conversions.ToDouble`. When a box holds "Input N/A", that conversion throws during paint. I am making the step marks conditional on `Module1.ckMore0` being true for both boxes. Then the marks simply disappear until the user enters valid steps. The other option would be to reset the text, but that would overwrite the user's input during painting. The same handler creates its fonts and pens before the `ckInput0` guard, so an early return leaks them. I am moving the guard to the top and also disposing `graphics` at the end. The two load-arrow helpers allocate a new `SolidBrush` on each call and never dispose their pen or font. `Brushes.Black` and explicit `Dispose` calls take care of that.

One edge case remains. Two-decimal rounding of `Limit` still turns anything under 0.005 into zero, but that is far below any sensible displacement limit. I also need to make sure that nothing downstream casts `Si` or the element length back to int.

The tests should pin down the imperial path. A run with a 0.4 limit should give a sensible critical load. A 58 + 47 in. pinned column with a 3 in. section, inserted with bnAdd, should give KL near 105 and a load near its Euler value. Ten 8000-long segments should produce the exact joint-count message. The ddlShow test should no longer need to fill txtjStep2 by hand before the graph repaints.